Several enums in the hull CSIS model enums cannot read the names that other parts of the system write. The prescriptive model (128) and the ship data plugin (226) store values such as ENGINE_ROOM, Longitudinal, Transverse, ForemostHold, SINGLEDECK, FPSO_FSU and World_Wide. Converting these by name fails, so the data is lost or rejected. These enums need to accept every name those sources use. Where a name means an existing kind, it should map to that kind. Where it means something new, it should get its own value. Existing numeric codes must not change, because stored data and other code depend on them.

Today each of these enums knows only its own vocabulary. The area enum has Midship, Parallel, and Undefined with its NotSet and Unknown aliases. The direction enum ends at LeftAndRight = 4, alongside Free, AlongShip and AcrossShip. The region enum runs up to Uniform90 = 10, and the ship type enum up to DRY_HOLD_1005 = 20. The offshore unit type enum has DrillingUnit, WellInterventionUnit and ProductionAndStorageUnit. The operating area enum stops at BenignRestrictedTransit = 5. A string from the prescriptive model or the ship data plugin that uses a different spelling, such as ENGINE_ROOM, Both, CargoRegion_ForemostRegion, Self_Propelled_Drilling_Unit or World_Wide, does not match any member. Name-based conversion therefore fails.

I don't want to rename members or add a translation table somewhere else, because every caller would then have to go through that table. The enums already use aliases: NotSet and Unknown are set equal to Undefined. I'll follow that pattern and add names that point at existing members. ENGINE_ROOM becomes MachinerySpace, Longitudinal becomes AlongShip, Transverse becomes AcrossShip, Both becomes Free, ForemostHold becomes ForemostCargoHold, FPSO_FSU becomes ProductionAndStorageUnit, and None becomes Undefined. Some names have no existing meaning and no evidence for a code: Brake, BrakeAndDrive, Drive, SINGLE, SINGLEDECK, Maelstroem, OBBEBEX_RU and the other area names. I'll append these with new codes after the current highest one, so no existing code moves. A short comment in each enum will say which names come from which source.

Aliases have costs. ToString on a value with several names may return either name, so any code that writes an enum back by name could emit an alias instead of the canonical name. Enum.GetNames and GetValues also include the aliases. Any picker or list built from them will probably show duplicates, and that needs a look. The new offshore members have no Description or Category attributes. UI code that groups operating areas by Category may leave them out or handle them oddly, and that needs checking too. The sibling enums in the hull model get the same kind of additions, so the approach should stay consistent across them.

A test should parse every new name and check that it gives the intended value. Aliases must equal their targets, for example Transverse equals AcrossShip and World_Wide equals WorldwideOperation. Appended names must get their new codes, for example Brake = 5, SINGLEDECK = 22 and Maelstroem = 6. The test should also check that the existing members keep their numeric values, such as LeftAndRight = 4, Uniform90 = 10 and BenignRestrictedTransit = 5, so that stored data keeps reading back the same.